The scoreboard drawing code is hard to read and review because the helpers it depends on have names that say nothing. A colour lookup, a text-drawing call, the player name on a view, two connector-drawing routines and the win/lose notifications all go by single letters. Nobody can tell from a call site what it draws or which result it signals. The shared helpers are being given descriptive names across the project, so this file has to follow them and keep building. What it draws and signals must not change.

This file builds its static pen and brushes by passing numeric colour codes such as 5952982, 1331, 65536 and 16776961 to D.ColorPalette.B. It writes each player's name with wrapper.A, taking the name from views[i].E. DrawTextBox and DrawLinkedLabel finish with B.DrawHelper.X, while DrawBadgeLabel and DrawSideLinkedLabel finish with B.DrawHelper.Y, each given a bounds rectangle, a target point and backgroundBrush. At the end of a round it calls H.ResultNotifier.D() when won is true and H.ResultNotifier.E() otherwise. None of these names says what it does. I have to trace each one into its owning type to learn that B turns a palette code into a Color and that D means the player won.

The helpers themselves are being renamed in the files that own them. That breaks every call site here, so this file has to move to the new names at the same time. The mapping is ColorPalette.B to ToColor, GraphicsWrapper.A to DrawText, the view's E to Name, and DrawHelper.X and Y to TurnHalf and TurnQuarter. ResultNotifier.D and E become Won and Lost, which matches the branch they already sit in.

I could keep the old names working here, for example with a using alias like the FlowState alias in PuzzleForm, or with small local wrappers. That would leave two names for one thing and hide the rename behind an alias. Since the owning types change anyway, the simplest and most honest fix is to update each call site directly. No arguments, colour codes or control flow change.

The risky part is keeping each pairing exact. X and Y must not be swapped. DrawTextBox and DrawLinkedLabel have to end up on TurnHalf, and DrawBadgeLabel and DrawSideLinkedLabel on TurnQuarter. The won branch calls D and returns early, so D has to become Won and the fall-through E has to become Lost; flipping them would invert the result the player is told. The numeric ColorCode casts must stay byte for byte the same, or colours will shift without any error. This includes the textColor local in the three-player layout and the badge total in the drawing routine.

The other callers move together with this file. ScorePanel switches to ToColor and to the renamed GameState sizes and suitButtons, and PuzzleForm now derives from D.CardTable. Anything else that still calls ColorPalette.B, GraphicsWrapper.A, DrawHelper.X or Y, the view's E, or ResultNotifier.D or E probably needs the same update. I should also check that no reflection or string lookup depends on the old member names.

The build is the main check, because any call site I miss will fail to compile. Beyond that, a test should render both the two-player and three-player layouts, plus the badge, and compare the output pixel for pixel with the current output. That confirms the colours, text placement and the half and quarter connectors are unchanged. A second test should drive a won round and a lost round and check that the win and lose notifications fire on the right branches.